In FlatProgressBar's shimmer drawing, the saved graphics state goes into a variable named with a bare underscore and is then passed to g.Restore. In C# a lone underscore reads as a discard, so the save-and-restore pairing looks like a mistake. Give the variable a plain, descriptive name.

The shimmer routine saves the Graphics state, sets a clip to the rounded rectangle from RoundedRect, fills the gradient band and then restores the state. The save result is held in a local called `_` and passed to `g.Restore(_)`. This compiles, because a typed local named underscore is an ordinary variable. But readers expect `_` to mean "deliberately ignored", so the later use is misleading. It invites someone to "clean up" the Restore call or drop the variable, which would leave the clip in place for later painting.

I'll rename it to `state`, which is all that is needed. Behaviour stays the same, with one Save paired with one Restore. I could wrap it in a disposable helper or use ResetClip instead, but Save/Restore also keeps any clip that was set before, so it stays. No other code refers to this local, and no test is needed beyond the existing rendering behaviour.